The test helper that answers the next modal dialog can act on a dialog that is still blocked behind a message box it raised. Tests that enter a bad value, dismiss the resulting message, and then correct the same dialog therefore cannot be written. The helper should wait until the dialog can take input again.

Right now Answer<T> hooks Application.Idle and, on each idle tick, takes the last open form of type T that is Visible and Modal. It then unsubscribes, fills the form and clicks the named button. I want tests that answer a ProjectWizardDialog twice: first with a template or source that doesn't exist, then, after AnswerMessage dismisses the refusal, with a corrected entry. While the message box is up, the wizard is probably still visible and modal but disabled, because it owns the message box. So the second Answer would fire early, filling the wizard and clicking OK before the message is answered.

The simplest fix is to also require f.Enabled in the selection. A form that is blocked is skipped, and the handler just returns and stays subscribed until the owner is enabled again. Filtering on the message box's presence instead would tie the helper to one kind of child dialog. The helper's comment should say it picks the next form that takes input. The wizard tests cover this: the second answer must see no project folder, or no directory at the copied file's path, yet, and exactly one message must appear.